A Concatenate step inside a Merge action currently fails unless it declares both StartWith and EndWith. A configuration that only wants to join duplicate values with JoinWith, for example names joined by "/", cannot run. Both elements should be optional. When they are omitted, the merged value should be just the source values joined together, with no leading text and no trailing space.

Today `Initiate` calls `Initiate` on `_start_with` and `_end_with` without checking them. `Concatenate` reads `StartWith(master.MasterRow)` and appends `" " & _end_with.Value(master.MasterRow)` unconditionally. So a Concatenate element with no StartWith or EndWith probably leaves those fields as Nothing and fails at initiation or at merge time. The fix is to treat each as optional. I guard both `Initiate` calls with `IsNot Nothing`. In `Concatenate` I check `_start_with` before asking for the start value, and I append the space and the end value only when `_end_with` exists. I keep the existing `String.IsNullOrEmpty` check for a StartWith that is present but empty.

The space before EndWith stays as it is when EndWith is given, so "(a+c )" does not change. Only its absence drops the space. Putting the space in the output was never the point of EndWith, but changing that is out of scope. I also update the summary comment to say that without StartWith and EndWith the joined values stand alone.

The merge test should gain a second Concatenate on a Name column with only a SourceColumn and JoinWith "/". It should assert "Ann/Cy", with no trailing space, alongside the existing "(a+c )".